The navigator's item-type names are inconsistent and misleading. The same kind of node is spelled differently in different commands, for example Taxpayer in one place and TaxPayer or NavigatorItemTaxPayer in another. Nothing in a name shows whether a value means a single object or the folder that groups such objects: Executive stands for the executives folder, and ReportStream sits beside ReportStreamFolder. I want one naming scheme across all navigator commands, where single-item and "all items" folder types are plainly told apart. This keeps permission checks and refresh events easy to read and hard to mix up, and nothing the user sees should change.

Today the executive commands cast the focused node's "TYPE" cell to NavigatorItemType. They compare it against Executive, find the parent with GetParentTaxPayerNode, and switch on Taxpayer or BranchOffice to choose between TaxPayerPermissions.EditExecutives and BranchPermissions.EditExecutives, checked against the parent's "TAX_PAYER_ID". The report-stream commands follow the same pattern. They test ReportStream for a single set and ReportStreamFolder for the folder, then switch on the parent type again to pick the Edit permission. Several handlers also publish a B2NodeChildRefreshEvent with ItemType set to Executive.

The problem is that the names do not say what the node is. Executive gates a check that walks up to the owning taxpayer, which fits a folder node better than one executive. Next to that, ReportStream and ReportStreamFolder use a different convention for the same single-versus-group split. The neighbouring navigator partials make it worse. One writes NavigatorItemTaxPayer, NavigatorItemBranchOffice and NavigatorItemReportStream. Another writes TaxPayer with a capital P, while this file writes Taxpayer. I want a single scheme. A single object gets a "One" prefix: OneTaxPayer, OneBranch, OneReportStream. A grouping folder gets an "All" prefix: AllExecutive, AllReportStreams. Every reference then points at the same member in the same spelling.

I could keep the old names as obsolete aliases so the other partials compile unchanged. That would keep three spellings alive for the same value, which is exactly what I want gone, so I will rename every reference instead. That includes the ImportBranchProp commands, the permission-browser caption switch, the archive and delete handlers, and the taxpayer edit and delete commands in the other partials, plus whatever other files reference these members. The rename must not change the underlying numeric values. The "TYPE" cells hold the enum by cast, and the tree builders and the details objects' ItemTypeInfo must keep agreeing with those values. Whether any enum member name is stored or compared as a string, for example in layouts or resources, still needs a look, because a rename would silently break that.

Some edge cases need care. EnvelopeWarning keeps its name and is still excluded in the SelectedReportStream and SelectedBranch checks. The casts of "TYPE" still throw for nodes without that cell, and this pass leaves that alone. The branch that re-reads NavigationTree.FocusedNode after the dialog closes also keeps its behaviour. Only the member it compares against changes.

The refresh event needs particular attention. Every publisher and every B2NodeChildRefreshEvent subscriber has to move to AllExecutive together, or a refresh for the executives folder would be published and then ignored. I will search for all subscribers that filter on ItemType. The archive handler also sets bufType to a fixed member for whichever details object is selected, so its message selection between taxpayer and branch wording must keep matching the renamed members.

The build is the main check, since a missed reference fails to compile. Beyond that, a test should confirm that the executives-folder and report-streams commands still choose TaxPayerPermissions for a taxpayer parent and BranchPermissions for a branch parent, each with the parent's "TAX_PAYER_ID". It should also confirm that the published refresh event is still handled by its subscriber, and that each renamed member keeps its numeric value.